Under Mono, the device and transmitter info labels in the card panel show up blank. A label that is shorter than its font draws no text there, and these labels are only 12 pixels tall, which is less than the default font height. The card and device names therefore never appear, and users cannot tell which bus or codec a row belongs to. The labels should be tall enough to render their text on every runtime. The existing 28-pixel row spacing and the positions of buttons and later rows should stay as they are.

Right now each device's LblInfo is created 200 wide and 12 high. Its y position is computed as (Height + 16) * miRowCounter, which gives 28-pixel rows with the first device at y = 28. Transmitter labels use the same formula offset by 15. The comment works through an example: two devices at 28 and 56, the transmitter on row 3 at 99, and the next card on row 5 at 140. The problem is the 12-pixel height. Windows Forms still paints text that overflows a short label, but Mono clips it away entirely, so the label appears empty.

My fix is to raise the height to 14 on both the device and transmitter labels. Because the height feeds into the spacing formula, I can't change it alone. That would push rows to 30 pixels and shift every row, the buttons beside them and the y values the comments describe. So I'm lowering the spacer from 16 to 14 in both places, which keeps the stride at 28. I'll update the device comment to say 14 + 14 = 28. The transmitter comment's numbers still hold because the stride and the 15 offset don't change. Another option is to drop the formula and hardcode 28, but that hides the relationship the code is trying to express. I'd rather keep both terms and keep them consistent.

One thing I still need to check is whether 14 actually exceeds the font height Mono uses for these labels. It probably does for the default font, but a larger system font could break this again. The test should assert that the first device label's Height is greater than its Font.Height, next to the existing text assertions. That pins down the rendering condition directly instead of a magic number. The existing tests for row text and transmitter placement should keep passing unchanged, which confirms the layout didn't move.